Status codes returned by the registration web service are checked against bare numbers: 1 for success and 2 for a failed login. This happens in the branding download, the sync manager registration and the customer replication parsing. Readers have to guess what each number means, and the same value is repeated in several places that could drift apart. The checks should read by meaning, and behaviour must stay exactly the same.

Right now getBrandingInfo's result is tested with bi.status == 1 before the download URL is used. The error branch turns bi.status == 2 into "Could not login" for the log message. registerSyncManager's resp.status == 1 decides whether the registration key is saved, and ParseCustomerReplication copies the key and SFTP login only when custRepInfo.status == 1. Nothing says these numbers are the service's success and bad-login codes. I'll give them names: a STATUS_OK and STATUS_BAD_LOGIN usable inside this class, and a STATUS_OK on CustomerReplicationInformation. The parse method already builds that type from custRepInfo.status, so its meaning of success is best kept on the type itself. That constant has to exist on CustomerReplicationInformation if it isn't there already, and I still need to check whether other callers compare its status against a raw 1.

The values must stay 1 and 2, because they are what the service returns. Any other value still falls through to the "Unknown" text. A date helper elsewhere gets the same treatment, using DaysPerWeek in place of a literal 7. Tests should confirm that status 1 still takes the success paths, that 2 still logs "Could not login", and that other values are still reported as "Unknown".